In the designer smart-tag action lists for the RTF and preview controls, the field holding the designed control is named `classLib`. That name says nothing about what it holds and reads like a leftover. Readers of these designer classes, in both the Reporting and ListLabel17 design namespaces, should see at once that the field is the RTF control or the preview control. Behaviour must not change.

`ListLabelRTFControlActionList` takes the component in its constructor and casts it with `as` into a field named `classLib`. The `ParentComponent` and `TextMode` getters read from that field. Their setters write back through `TypeDescriptor.GetProperties(...)[name].SetValue`, so the designer records the change. The preview control's action list uses the same `classLib` name for a `ListLabelPreviewControl`, and the same pattern repeats in the ListLabel17 design namespace. I'm renaming the field to `rtfControl` here and to `previewControl` in the preview action lists, so each name matches the type it holds. I'm keeping this to a rename and not adding a type check after the cast. The comments already point out that a non-matching component gives null and the properties would then throw, and changing that is a separate behaviour decision.

The field is private, or default-private, so every reference sits inside its own class. That means all four action lists need the same edit, including the `SetProperty` helper in the preview list. The string property names passed to `GetProperties` must stay exactly as they are. No test needs to change. A build, plus a quick designer check that the smart-tag get/set still works, is enough.